Several local names in the express-pricing code are opaque or inconsistent. Examples are the field `barCode` behind the `Barcode` property and `backW` in the weight-based price calculation. They make the code harder to read and maintain. I want clearer, consistent names, with no change in behaviour.

In the price model, the backing field is spelled `barCode` while its property is `Barcode`. The mismatch in casing is easy to trip over when searching or editing. `CountPrice` subtracts `FirstKG` from the weight into `backW`, clamps it at zero, and adds `FirstPrice` plus the ceiling of that amount times `RemainPrice/remainKG`. The name `backW` says nothing about the value being the weight beyond the first band. I'll rename the field to `barcode` and the local to `extraWeight`. Only the names move; the setter's change check and the `RaisePropertyChanged` call stay as they are, and the arithmetic is untouched.

This is part of a wider naming cleanup. The same kind of rename touches the price-loading service (`nodeCols`, `users`), the ticket filter (`alls`), and the barcode-drawing view (`Bar1`, `j`, `k`, `l`). Each is meant to be purely cosmetic.

Because the `barcode` field is private, nothing outside the class can reference it. I should still check for reflection or serialization that depends on private field names. Existing tests of `CountPrice` should pass unchanged, including the case where the weight is below `FirstKG` and the clamp to zero applies.